The MQTT aggregation services, including the one that keeps each device parameter's current value, store their Mongo collection in a field called `_sqlQueryCollection`. The name is misleading: these classes run no SQL queries, and each field is just the service's own Mongo collection. It should be renamed to something neutral and applied the same way in every service, so the code reads honestly. Behaviour must not change.

In this service the `_sqlQueryCollection` field holds the "CurrentValue" collection, taken from the injected `IMongoDatabase`. `Calculate` uses it three times. It looks up the existing record by `DeviceParameterId`. If there is none, it inserts a new one. Otherwise it calls `UpdateOne`, filtered on `Id` and on the stored `DateTime` being earlier than the incoming reading's, so an older reading that arrives late does not overwrite a newer one. The field name is probably left over from copying code elsewhere. It suggests SQL where there is none. The yearly, monthly, daily and hourly services use the same name for their own collections.

I'm renaming the field to `_collection` in every one of those services in the same pass, so they all read alike. A per-entity name such as `_currentValues` would be more specific, but it would differ in each class and gain little, since each class holds only one collection. The field is private, so nothing outside the class refers to it. Only the uses inside each class need updating, and I still need to check the remaining service files for the old name. Collection names, filters and the date guard stay exactly as they are. The existing tests should pass unchanged; a test asserting that an older reading doesn't replace a newer stored value would pin the update guard down.